The JM2xx axis setup commands, such as loading a parameter file, still depend on the concrete ProjectContext and the old Solnolia.Common.Setup namespace. The setup model and project context now live elsewhere, so these commands no longer build. They should work against the project context abstraction and the relocated setup model types.

LoadParameterFileCommand derives from LoadSaveBase. Its constructor takes a concrete ProjectContext and passes it to the base, along with the data model, the data source, the window and MotionOperatingStates.Disabled. The types it uses come from Solnolia.Common.Setup. That namespace no longer holds the setup types. IAxisSetupDataModel and ISetupDataSource probably now live under Solnolia.Motion.Setup.Model and its DataItems sub-namespace. The project context is reached through IProjectContext in Solnolia.Common.Workspace.

In AxisCommand, the constructor, the ProjectContext property and the CreateCommand factory are moving to IProjectContext. The base call now passes dataModel. So this command's constructor has to accept IProjectContext as well, or the base call and the reflection-based creation would no longer match. The fix is to swap the using directives and change the parameter type, and nothing else. The resource string and the operating-state argument stay as they are. The same edit applies to the sibling commands. LoadSaveBase's constructor probably needs the same parameter change, which I still need to check. A useful test creates the command through CreateCommand with an IProjectContext and checks that it resolves.